When the player presses Play, the popup is meant to preview the wire order for the level. The level only draws its order after the popup closes, so the preview does not match the level being played. The popup should show the real order, and the level clock should not run while it is on screen.

Right now OnClickPlayMenu only sets enablePopupCountdown and resets timeSeeingPopup. The method that closes the popup hides popUpCanvas, shows gameCanvas, and only then calls StartLevel(currentLevel), which draws the order. So whatever the popup shows comes from before the level is set up. My fix is to call StartLevel when Play is clicked, before the popup appears, so its order is the one the player studies. When the popup closes, it then only swaps the canvases, clears enablePopupCountdown and enables the camera. I prefer this to splitting the order-drawing out of StartLevel because it keeps level setup in one place.

The catch is that StartLevel probably turns on enableCountdown, so the level timer would start ticking during the popup. Update therefore has to skip Countdown, and the low-time bip inside that block, while enablePopupCountdown is set. Because Update now depends on that flag, clearing it on close is required. I still need to check that StartLevel does nothing visible too early while the popup canvas is up. A test should pin down three things: the number of active popUpWires equals the length of initialOrder, clockText stays the same while the popup is shown, and initialOrder is the same array after the popup closes, so it was not drawn again.